In RashCombat, NativeWeaponDamage relies on two bare literals: a default strength of 2048 and a 2560 stamina divisor that the comment calls the full scale. Both values should have one named definition so they cannot drift apart. Damage numbers must stay exactly the same.

NativeWeaponDamage defaults strengthQ8 to 2048. It computes raw from cx and bx for the chosen weapon, then returns -raw * 4 * 100f / 2560f, which flips the sign and maps the result onto a 0–100 scale. The comment says 2560 is the stamina scale, but nothing ties that value to any other use of maximum stamina, and 2048 is an unexplained Q8 strength. I want named constants for both. The parameter default must be a compile-time constant, so a const field works there and a static readonly would not. For the stamina divisor, the numerator is already float because of 100f, so the division stays floating point even if the new constant is an int.

Nothing else here should change. The weapon switch, the >> 8 shift and the sign flip stay as they are. Other places that hard-code 2560 or 2048 still need a look so they can use the same names. A test should check NativeWeaponDamage for every weapon id below WeaponCount, once with the default strength and once with explicit values. The results should match the current outputs exactly, which confirms the constants equal 2048 and 2560.